An opening whose CoordSys is null crashes with a null reference exception when it is transformed, moved by a vector, or copied. That makes unplaced or partially built openings unusable in these common operations. They should instead transform, move and copy without error. When there is no coordinate system, the sill and head heights simply stay as they are.

Right now the CoordSys transform overload maps point2 (and probably point1) through the given coordSys. Then it sets SillHeight from CoordSys.PtOrg.Z and sets HeadHeight to SillHeight plus RoughHeight. The vector-move overload shifts point1 and point2 and does the same height update. The copy routine always calls this.CoordSys.Clone(). Each of these dereferences CoordSys with no check, so an opening without a coordinate system throws. Shape is already guarded with a ternary in the copy, so a missing CoordSys is clearly a state the class can be in.

I'll guard the height update in both overloads so it only runs when CoordSys is non-null. The points still move, and the heights keep their earlier values. I won't invent a fallback such as taking Z from point1, because that would silently change what the heights mean. The copy should use the same null-aware ternary already used for Shape, leaving the copy's CoordSys null. Tests should cover three things with a null CoordSys: transform and move do not throw and leave SillHeight and HeadHeight unchanged, and copying gives a null CoordSys. They should also check that with a CoordSys set, the heights still follow PtOrg.Z.